In the routine that builds a device serial string from the received buffer, the 32-bit value read at offset 10 is held in a variable called `thirtytwo`. The name describes its width, not what it holds, so it is hard to tell at a glance how the two serial formats relate. Rename it to say that it is the serial number. The output must stay exactly the same.

The code reads `typ` at offset 8, `seriallow` at 10, `serialhigh` at 12, and a 32-bit value at offset 10. That last value spans the same bytes as the two 16-bit halves. Each is byte-swapped with `Protocol1x7x.Swap16` or `Swap32`. When `ccw >= 0x2000`, the 32-bit value becomes the decimal serial (`D8`) in both the "VC-" branch and the "DRAVAVAN" branch. Otherwise the hex pair is used. Calling that value `thirtytwo` hides that it is just the serial read as one word, so I'm renaming it `serial32`. That keeps it parallel with `seriallow` and `serialhigh`. I'm not merging the two readings. The older hex format really does need the separately swapped halves, so the split stays.

This is only a rename. All four uses (declaration, swap, and both format calls) must change together, or the code won't build. The offsets, the swaps, the `typ` ranges (0x0900–0x09FF or 1800–1899) and the format strings stay as they are. The same tidy-up is happening in the device-enumeration helper, where `do_the_job` becomes `matches`. Any existing test should still pass unchanged. A useful test would fix the output for a sample buffer with `ccw` on either side of 0x2000, for both a VC type and a non-VC type.